The continuous capture window lists every scanned row in one long list, and there is no way to narrow it. During a long scanning session I want to see only the foils, only the rows that still need review, one set, or one rarity, without losing my place. The window should show a row of filter chips. Each chip should show how many rows it matches and mark the active one. Pressing a chip should narrow the list. Counts and the shown rows should stay current as new scans arrive and as rows are edited or confirmed.

Right now ContinuousCaptureViewModel has only Items, which every scan appends to, and the window's ListBox binds straight to it. There is no filter state and no FilterCommand on this view model. The chip button template the window would use already exists in the layout helper, but it is wired backwards. It puts the item's Key on the button and sends Label as the command parameter. So a chip would show its internal key and hand the command its display text. I'll flip that: the button shows DisplayLabel and sends Key. The view constructor also needs to give FilterBar its items panel and that template. The XAML then has to bind the ListBox to a new filtered collection instead of Items. I should check whether any other window uses this template, since the binding change would affect it too.

I'll reuse ReviewRowFilterChip and its keys rather than invent a parallel chip type. That keeps the labels and the active-chip marking consistent with the review flow. The view model gets a _filterKey that starts at the All key, a FilterChips collection, a ShownItems collection, and a Filter relay command that stores the key and reapplies.

The chip list is rebuilt from scratch on every refresh. It holds All, Nonfoil, Foil, Review, All sets, then one chip per distinct non-empty set code among the rows in ordinal order, then Common, Uncommon, Rare, Mythic. Set chips come and go with the rows, so diffing them isn't worth it; clearing and refilling is simple and cheap. ShownItems is different. If I cleared and refilled it, the ListBox would lose its selection and scroll position on every scan. Instead I remove shown rows the key no longer matches, then walk the matching rows in Items order and insert any that are missing at their index. Both sequences follow Items order, so one forward pass is enough. The Contains checks are linear, which is fine for a scanning session's row count.

Matching needs care in one place. The All sets key starts with the set prefix, so it has to be tested before the prefix case or it would be read as a set named by the rest of the key. Set codes compare case-insensitively, so a key carrying "m10" still matches the rows that produce the "M10" chip. Rarity compares the rest of the key exactly against row.Rarity. Anything unrecognised, including All, matches every row.

Refreshes have to happen wherever counts can change. That means in the constructor, so chips show at zero before any scan, and right after a row is added to Items. It also means inside Apply, the single path every card-machine event goes through. Toggling foil, confirming or reviewing a row can move it between chips, and Apply already runs for all of those. I'll note in its summary that it now refreshes the chips and shown rows too.

Tests should scan a mix of sets, finishes and rarities and check the full chip label string, counts plus the active marker. Then they should apply Foil and check only the foil row shows. Next, pick a set chip, scan another matching card, and confirm it appears in order among the shown rows. Switching back to All should make ShownItems equal Items, and toggling a row's finish should move the Nonfoil and Foil counts. A headless window test should click the rendered "Foil 1" button and find a single ListBoxItem. That proves the template's Key and label wiring end to end. The test rig needs to expose its CaptureServices so the view can be built from it.